The subtitle-burn test only covers the case where the user picks two-pass x264 through an external ffmpeg, and it runs the converter with an empty encoder list. The default burn encoding is never exercised. That default asks for a GPU encoder. With no GPU present it should still produce a playable H.264 MP4 by falling back to the bundled software encoder. The test should cover both the x264 path and the default path, run against the encoders the environment actually offers, and check which encoder each one ends up using.

Right now the burn test is a single fact. It builds an ASS track, wraps it in a SubtitleBurnJob, and sets Encoding to a two-pass X264 BurnEncoding at "ultrafast", pointing ExternalFfmpeg at the external ffmpeg that ExternalFfmpeg.FindAsync located. It then runs the Converter with NoProductEncoders and asserts that the result succeeded, that the encoder was "libx264", and that the output is 320×240 H.264 with audio. Passing NoProductEncoders made sense when the bundled ffmpeg could be assumed to have none of the product's encoders. The other tests in this area now assume the opposite: they expect the real probe to find libopenh264 and libkvazaar working, and batch burning with the default encoding to succeed. The path most users take, BurnEncoding.Default, has no burn test of its own here.

I'll turn the test into a theory with two cases, each giving a BurnEncoderKind and the encoder name I expect. X264 expects "libx264", and that case keeps the existing two-pass external-ffmpeg configuration exactly as it is. Gpu expects "libopenh264", because it uses BurnEncoding.Default and there is no GPU in this environment. I'm keeping one method rather than writing a second one because the document, font, ASS build, request, and output checks are all the same; only the encoding and the expected encoder name differ. I'll still run the external ffmpeg lookup and its Usable assertion in both cases. That keeps the setup identical and costs almost nothing.

The encoder list handed to RunAsync becomes the result of EncoderProbe.ProbeAsync(media.Paths, "test"), not NoProductEncoders. The default kind needs real probe results to choose a software fallback. The X264 case should not care about that list, since it goes through the external ffmpeg, but probing for it too keeps the two cases symmetric. I should probably check whether NoProductEncoders is still used elsewhere in the class before deciding whether to remove it.

The test has to pin down four things: the burn succeeds, EncoderUsed matches the expected name exactly, and the output is still H.264 at the source's 320×240 with audio. Checking the exact encoder name matters. Without it, the Gpu case could pass through some other route and the test would not prove that the no-GPU fallback picks the bundled OpenH264.